Code in the data composer still uses old enum member names such as EnergyIntervalEnum.Interval_15Minute and IntervalSynchronized.Cycle. Other server code, including the database layer, the upgrade scripts and the parameters composer, now uses a single naming scheme for these members (ISN, ISCYC, IS1HOUR, BAUTO). This file needs to use the same names so it builds again, and so the demand and energy-interval logic keeps the same behaviour.

The demand path in this composer starts the active-power energy interval for both the IN and OUT configurations at EnergyIntervalEnum.Interval_15Minute. It keeps that default unless TryGetLastConfiguration supplies a byte. Later, when the first demand parameter's sync is not IntervalSynchronized.Cycle, it replaces syncDuration with that parameter's own TimeIntervalInSec. Elsewhere the IntervalSynchronized members are being renamed to the IS-prefixed forms: Cycle and OneCycle become ISCYC, NonSynchronized and SyncNone become ISN, HOUR1 becomes IS1HOUR, and TWOHOURS becomes IS2HOUR. CalculationBase AUTO and CalcBase_Auto become BAUTO. My references here are probably stale against that renamed set, so I am switching them to Minute15 and ISCYC.

I am only renaming, not adding aliases. Leaving Cycle or Interval_15Minute as extra members would keep two spellings for one value, and that is the drift being cleaned up. The comparison stays a not-equal test against the cycle value, and 15 minutes stays the fallback, so behaviour should be unchanged. I still need to check that Minute15 has the same underlying value as Interval_15Minute, because the configured byte is probably cast into this enum. I also need to search the rest of the project for leftover old names. A test should confirm two things: with no stored configuration, the interval falls back to 15 minutes; and a cycle-synced demand parameter keeps the duration from InitSyncDurationNotEnergyCase, while any other sync uses its own seconds.